When serializing a job's LimitTemplate into LimitTemplateBlob fails during save, the error is swallowed. The entity keeps its old blob, and that stale data gets persisted with nothing logged. Serialization failures should reach the caller instead, so a save never silently writes outdated limit template data.

In SaveJobLimitTemplateHandler, the compress-and-serialize call for each entity sits inside a try with an empty catch for Exception. If serializationService.Serialize or streamCompressor.Compress throws, LimitTemplateBlob is never assigned. The previous blob stays on the entity and is saved as if it were current, and no one learns about the failure. I don't want to keep the catch and add logging, because that would still save the stale blob. The right outcome is for the save to fail. So I'm removing the try/catch entirely and letting the exception propagate out of DoWork, and I'm updating the comment to match. Entities that `continue` early are unaffected.

The same swallowing pattern exists in SaveJobAttributeSettingsHandler and SaveImagePointsBlobHandler, so they get the same treatment for consistency. Callers of these handlers probably need a look to confirm they handle a thrown exception sensibly. A test should make Serialize throw and assert that the exception escapes DoWork rather than the previous blob being kept silently.